The startup code in dateSaver that works out how long the player has been away is hard to follow. Variables named _t and _t_ hide which is the current time and which is the saved one. It also builds an object only to throw it away, and it sums the seconds in a roundabout way. I want it clearer, with the timer deduction behaving exactly as it does now.

Start builds two dateSave objects. The second is overwritten straight away by the result of JsonUtility.FromJson on the stored "dateSave" string, or by the first object when that result is null. The first one probably holds the current time in its data field. The cryptic names make it easy to flip the subtraction by mistake, so I'll call them now and saved and declare saved where it is assigned. That drops the throwaway allocation. The seconds variable starts at zero and then has a single += applied, so I'll set it directly from hours * 3600 + minutes * 60 + sec.

Nothing else should change. The TimeSpan is still now minus saved. Hours still come from a cast of TotalHours, and minutes and seconds from the component properties. When FromJson returns null, the fallback still makes the elapsed time zero. How FromJson handles an empty stored string is also untouched. A test should check that PlayerData.Player.Timer drops by the same amount as before, for example 3600 for a save one hour old, and by nothing when there is no save.